The MPP test-case files are cluttered with casts that do nothing: `(Enum)` around `testCase.TestCaseEnum`, `(int)` around the sub-test ID, and `(AppFrameWork.CoilType)` around values that are already that type. They make the call sites noisy and hide the real arguments. Remove them everywhere without changing behaviour.

In this negotiation-phase test, `startTestCase_MPP` gets its sub-test ID from `EnumHelper.GetSubTestIDFromENUM((Enum)testCase.TestCaseEnum)`. The other test files repeat the same pattern with other redundant conversions. Some add `(int)` on the helper's return value. Some cast a `CoilType` local to `AppFrameWork.CoilType`. I infer these casts are left over from when the types were declared differently. If `TestCaseEnum` is already typed as `Enum`, or converts to it implicitly, the cast adds nothing. If the helper already returns the parameter type the caller expects, the `(int)` adds nothing either.

I'm dropping only the casts. I'm not reworking the helper's signature, because the goal is cleaner call sites with the same resolved overloads. The edge case to check is overload resolution. If `GetSubTestIDFromENUM` has more than one overload, or `startTestCase_MPP` takes several integer-like types, removing a cast could select a different method. I'll confirm the declared types before I touch the other files. The build passing is the main check. A test should confirm that each case still sends the same first argument, here 6, and the same sub-test ID to the tester.